When there are no daily events, the daily event manager passes null into its switching logic, which then crashes when it asks the event for its day ID. An empty event list should leave the current event untouched and report no end time.

SwitchDailyEvent's own doc comment says it is called with null when there are no events. The Equals check against currentEvent tolerates null, but the path after it calls GetDayID, which throws on null. FindEndTime calls currentEvent.GetDayID() right away as well, so a null event fails there too. The comment treats this as a known hazard instead of something the code handles.

I'll return early from SwitchDailyEvent when dailyEvent is null, so the existing current event stays as it is. I prefer this to clearing the event, which would be a bigger change in behaviour. FindEndTime also gets a null guard that sets hasEndTime to false and returns, so callers don't read a stale end time. The doc comment needs rewriting to describe the new behaviour. Tests should pass null to both methods and check that nothing throws, that currentEvent is unchanged, and that hasEndTime is false after FindEndTime(null).